Byte 9 of the color calibration data, the blended red/green blue channel, is computed wrongly in both code paths that build the packet. Today the red and green blue values are clamped first, then halved and scaled by White, and the cast to byte silently wraps anything above 255. Byte 9 should be clamped like its neighbouring bytes, so the device never receives a wrapped value.

In both places where the data array is filled, byte 9 is computed as CheckInfoData(RedB + GreenB), then divided by 2 and multiplied by White, and only then cast to byte. Every neighbouring byte, for example 6 through 8 and 10 through 12, passes the final scaled product through CheckInfoData before the cast. The comments above byte 9 point out that it differs from bytes 16 and 20. Because the multiplication by White happens after the clamp, the product can exceed the byte range. The byte cast then keeps only the low 8 bits, so a bright blend can wrap around to a small value. Clamping the raw sum before averaging also gives the wrong number.

The fix is to average first, scale by White, and clamp the whole expression once, the same way the other bytes are built. The same edit goes into both copies of the block. The comments only describe the old ordering, so they come out. I'm not adding a new helper, because the rest of the block uses inline CheckInfoData calls. A test should feed RedB, GreenB and White values whose scaled average goes above the clamp limit, and check that byte 9 comes out at the clamped maximum rather than a wrapped value. A second check should cover an ordinary in-range input.